The bot behavior classes are hard to read because their local variables have meaningless names like num, a, list, list2 and t. In the destroy behavior, the loop over found bases even calls its base variable gameObject. Give these locals names that say what they hold, so the targeting and pathing logic can be followed and maintained. Game behavior must not change.

In BotBehaviorDestroy, two places use opaque local names. The loop over bot.GetFoundedBases() casts each entry to T_Recharging and stores it as gameObject. The name wrongly suggests a GameObject when the value is actually an enemy base, which is checked with GetHomeShipComponent().IsDestroyed() and then used for its centerPoint. At the end of the line-of-sight helper, num holds the attacker-to-target distance and a holds the direction vector. Both are passed into two Physics.Raycast calls, one against attackerLayer and one that must not hit layerMask. I'll rename these to enemyBase, distance and direction.

This is purely a rename, so every use in the same scope has to change together. The casts, the raycast arguments, the `break` after the first undestroyed base, and the EnergyCost pathfinding all stay as they are. I'm giving the sibling behaviors (FindItem, Retreat) the same treatment so the naming stays consistent: prohibitedAreas, enemies, angle, distance, sign, nearestItem. The unused raycastHit outputs keep their names; they are out parameters and not worth touching. No new tests are needed beyond confirming it compiles and bots behave the same.